A session id is meant to be used once, but when two requests arrive with the same id at the same moment, both can be accepted. Only one request should ever get a valid result for a given session, so that reuse under concurrent load is impossible.

The validation method first runs CleanupExpiredSessions. It then calls TryGetValue on _sessionCache to look up the sid, checks the age, and only afterwards calls TryRemove. Between the lookup and the removal, a second thread can read the same entry. It also passes the check and returns true, so one session is consumed twice. Taking a lock around the lookup and removal would close that window, but the dictionary already gives an atomic operation. If TryRemove is used as the lookup itself, only the thread that actually removes the entry ever gets to the expiry check.

The age check stays as it is: DateTime.UtcNow minus the stored time must be within _sessionExpiration. The value is named expiryTime, but it acts as a creation time, which is unclear. An expired entry now leaves the cache by the same removal and still returns false, so the separate removal calls go away. A test should fire many parallel calls with one sid and assert that exactly one returns true. It should also check that an expired sid returns false and is gone afterwards.